Code elsewhere in the app needs to reach four parts of the texture panel: the phone title, the phone's global tools, the mode tabs and the texture action buttons. They are private to the panel today, so that code cannot use them. They should be usable within the app.

TextureWorkspace keeps its named controls as private fields of the partial class. That works while every user is one of the class's own partial files, such as the handlers and state pieces. Some other class probably needs to place or drive PhoneTitle, PhoneGlobalTools, ModeTabs and TextureActions directly, perhaps a phone layout that moves them into its own chrome. Private access blocks that.

I could wrap each control in a property or method on the panel. Those wrappers would only hand back the same object, so changing these four fields from private to internal is simpler. It keeps them inside the assembly, and every other named control stays private. Outside code that changes ModeTabs.SelectedIndex still runs ModeChanged, because that handler only checks that e.Source is ModeTabs and that RecentTools is set. Tests should check that the outside callers build and that changing tabs from outside still shows the matching tools.